Several menu and settings behaviours have no test coverage today. These include settings saved on a machine whose decimal separator is a comma, a camera list that gains a camera after the choice was saved, an update reply that is not JSON arriving after a good one, a splash logo whose fade tween runs longer than the splash waits, and one key press during an existing camera test. I want tests that hold each of these to the expected result so that regressions in saving, pricing or the splash show up at once.

Every change is in the menu test file. The job is to pin down behaviours the game code should already have, or is expected to have, so I only add test cases and adjust helpers. If any new assertion fails, that points at the game code, and I will check it separately.

Culture first. Float settings such as the sfx volume are probably written and read as text. Under a culture that uses a comma as the decimal separator, 0.5 could be written one way and parsed another, or fail to parse. I build that culture from a clone of the invariant culture, with "," as the decimal separator and "." as the group separator, rather than naming a real locale, so the test does not depend on what the machine has installed. I set it as CurrentCulture, save metric units and an sfx of 0.5, restart, and load again. I expect sfx 0.5, music still at its default of 1, and metric units. The original culture goes back in a finally block so other tests are not affected.

For the camera toggles, the CameraToggles helper gets an optional count that defaults to 3, so the existing callers keep working. After the current test saves "True,False,False", I destroy the settings object and open it again with four cameras. The saved string has three entries, so the fourth camera has no stored value. It should start on, which gives cameraStates of true, false, false, true. Pressing the second button should then save "True,True,False,True". This checks that a shorter saved list is padded rather than crashing or leaving the new camera off. I also assert that no exceptions were raised.

For the updater, the first reply from PatchUrl reprices powertrain upgrade 29 to 3250. Then a second updater points at a local file holding plain HTML, like a maintenance page. The price should fall back to the inspector value of 1000 and not keep the stale patched price. I write the file under AppContext.BaseDirectory, load it through a file URL, run one frame, and then delete the file. I also assert that parsing the page did not raise an exception.

For the splash, I give the offroad TweenAlpha an explicit duration of 4 seconds. That is longer than the 2.4 seconds the test waits before its first check. At that point the offroad sprite must already be at alpha 0, so a slow tween cannot leave the logo half visible when the level changes. The later check still expects level 2 to load after one more second, with both logos inactive.

Finally, in the existing camera test with zoomSpeed 0.5, I hold C for a single frame before the A key sequence and assert there are no exceptions. I am not sure which action C triggers; probably a camera or view switch. The only claim the test makes is that pressing it at that point does not throw. I release C before the following input so the A-key steps run as before.